The lottery config loader hardcodes the Google Doc name "Stickman Trials Config", the sheet name "Lottery" and the numeric sheet id 228409531 in several calls. The localization loader does the same with its doc name. Swapping the config spreadsheet for another game, or renaming a sheet, means hunting through scattered literals. These identifiers should be defined once and shared, so the documents can be changed in one place.

LoadLotterySectorConfig reads column A from row 2 downward to get the sector IDs. It looks that sheet up by the name "Lottery". Then, for each row, it reads the reward type from column B and the quantity from column C. Those per-cell reads use the sheet id 228409531, not the name. So one sheet is addressed two ways, and the doc name "Stickman Trials Config" appears three times. LocalizationController has the same problem with "Localization". Nothing keeps these literals in step, and a rename leaves one call quietly reading the wrong or a missing sheet.

I'll route everything through GameConfig constants: CONFIG_DOC and LOTTERY_SHEET_NAME/LOTTERY_SHEET_ID here, and LOCALIZATION_DOC in the localization loader. GameConfig probably needs these added with the same values, so the behaviour stays the same. I keep both the sheet name and the sheet id rather than unifying them. The calls already use different GetList and GetValue overloads, and I don't want to change which lookup each makes. Putting the name and id next to each other at least makes a mismatch easier to spot. Other loaders using the same doc string likely exist and still need a look. A test should confirm the lottery sectors and the localization dictionary load exactly as before.